Reyon routing should only be editable by system admins whose licence includes the kitchen feature, just as the Lokasyon menu already limits it. Today no single place states this rule. When a menu group is gated off, its toggle and its item panel should both disappear.

ApplyLicense already shows or hides the finance sections through SetGate. It settles feature availability there with its own check against the current licence. Nothing else in this window repeats that check or the Reyon rule, so any screen that edits Reyon would have to rebuild "Session.IsSysAdmin plus the kitchen feature" by hand. Inlining that condition at each call site would drift from the Lokasyon menu over time. So I am putting the licence lookup into HasFeature, which keeps exactly the rule ApplyLicense uses, and building CanEditReyon on top of it.

I am also adding SetGate for single elements and SetGroup, which gives a ToggleButton and its StackPanel of items the same Visibility. That way a header never remains over an empty group. The places that edit Reyon still need to be checked so they call this rule. Tests should cover three cases: a non-admin is refused, an admin without the kitchen feature is refused, and a gated group hides both the toggle and its items.